Generating wheel colliders on a car that is yawed in the world measures each wheel's mesh against world axes. Once the car is rotated, the axle is no longer the thinnest axis of those bounds, so the radius comes out wrong. Wheels should be measured along the car's own axes, so the collider radius is the same whatever way the car faces.

Right now AnalyzeWheelGeometry gathers the wheel's vertices in world space and builds Bounds from them. It treats the thinnest axis as the axle and takes half the larger remaining size as the radius. A car turned 30° about Y mixes the axle and tread extents in world X and Z. The thinnest-axis pick and the radius then drift away from the real 0.34. I plan to move the vertices into carRoot's local space before building the bounds, behind an option, and then take the centre back to world space with TransformPoint. The collider is already aligned to carRoot.rotation, so only the measurement changes. I am not using the wheel's own transform, because the wheel spins and that would tilt the axes. In the same area I am also adding switches to fall back to the pivot position and a 0.35 default radius.

The existing recorder test only covers an unrotated car. I will extend it: set car.rotation to Euler(0, 30, 0), run GenerateWheelColliders again, step, and assert that WheelCollider_FL still has radius 0.34 to 3 places. The rerun probably relies on regeneration replacing the earlier collider under the same name. That is worth checking.